Postponing an activity fails or saves the wrong time. The postponement date and hour are combined into a text that the server cannot reliably parse, because the 24-hour time carries an AM/PM marker. The commitment and alert times need to come out correct for any culture.

Today the code parses dtmHoraPosp with the "H:mm" format and then formats it back as "HH:mm:ss tt", appending it to the date text before passing the whole string to Convert.ToDateTime. A 24-hour hour followed by an AM/PM designator is contradictory. For example, "14:30:00 PM" is awkward, "09:00:00 AM" is redundant, and the designator text depends on the server's current culture. Under some cultures the designator is empty or localized, so parsing can throw, or it can disagree with the hour. The result feeds both dtmfechaComprom and dtmPosponerAlerta.

The smallest fix is to drop the "tt" so the time text is plain "HH:mm:ss". I am not switching to a 12-hour "hh" with the designator, because that keeps the culture dependence. Parsing the date portion still follows the current culture, as the existing comment notes, and I leave that as it is. The comment needs to say "HH:mm:ss". A test should postpone to an afternoon time such as 14:30 and an early one such as 09:05, and check that both stored fields hold those exact hours.